The card game service has some hard-to-read spots. In one place a variable named `igs` holds the leaderboard service, and the name says nothing about what it is. The card score builder also stores its result in a temporary before returning it. Tidy both so the code is easier to read, without changing behavior.

After a game completes and the repository saves, the method fetches an `ICardGameLeaderboardService` from `gs.fact` and calls `UpdateLeaderboardsAfterGame(gs, game)`. It holds that service in `igs`, which reads like an abbreviation of some other interface and makes the line harder to scan. I'm renaming it to `leaderboardService`. The lookup and the call stay exactly the same.

In the score factory, the guard returns null when `card` is null, `basePoints` is below 1, or `count` is below 1. Otherwise it builds a `CardScore` into a local `cs` and returns it straight away. I'll return the object initializer directly: same fields, and `TotalPoints` stays `basePoints * count`. Neither edit changes behavior, so existing tests should pass unchanged. If anything, a test should still pin the null cases and the computed total.